The synchronous file helpers (copy, compress/decompress, Rijndael encrypt/decrypt and the zip archive helpers) never report failures. Decrypting a file with the wrong password seems to succeed and leaves a bad output file, with no exception. Errors from these calls should reach the caller, as they do in the async versions.

Each synchronous Work method, such as DecryptRijndaelManagedWork, calls the matching Execute method with async set to false and discards the Task it returns. Execute is async, so anything thrown inside it, such as the CryptographicException from a failed padding check on the last block, is stored on that task and never observed. The archive helpers do the same: when async is false, they never wait on the copy or archive task. I will end each of these synchronous paths with GetAwaiter().GetResult(). I prefer it over Wait or Result because it rethrows the original exception instead of an AggregateException, so callers can catch the real type. With async false, these tasks should probably already be complete by then, so blocking should cost nothing. I still need to confirm that nothing inside truly awaits on that path.

The test encrypts a small file with one password and a zero IV, then decrypts it with the same password and checks that the text round-trips. It then decrypts with a different password and expects a CryptographicException, using ThrowsAny because the exact subtype can vary. It runs in its own temp folder and deletes that folder afterwards.